The notes dialog in the DevEx controls loads its true/false choices by asking for a selection-list category under a name that the category enum probably no longer uses. This breaks the build, or leaves the choices unloaded. The dialog should load the true/false list as before, sorted by item order, so users can still set yes/no values on notes.

Before it builds the dialog, this code loads two selection lists through ApplicationSelectionListItemManagerBC.GetApplicationSelectionListItemsByCategory. The first is the NoteCategory items, wrapped in a ListCollectionView sorted by "Value". The second is the true/false items, sorted by "ItemOrder". Both calls pass false as the second argument. The second call names the category as ApplicationSelectionListCategoryType.TrueFalseValue. The member is probably called TrueFalse now, so this reference no longer resolves. The fix is to point it at TrueFalse and leave the false argument, the wrapping and the sort description unchanged. The NoteCategory call is correct and stays as it is.

I could instead add TrueFalseValue back to the enum as an alias of TrueFalse. I would rather not. Two names for one value is confusing, and anything that stores or looks up categories by name would behave differently depending on which name it used. Other references to TrueFalseValue elsewhere in the solution still need a search, since they would break the same way. To check the fix, the project must build, and opening the notes dialog should show the true/false choices filled in ItemOrder order.